This build carries no banner network, yet AdHandler still exposes a settable banner client that is never assigned and is null-checked on every Hide call. The dead hook misleads readers into thinking a banner provider can be plugged in. Hide should simply log, and the class comment should match.

Today AdHandler holds a public static Factory of type IAdHandlerFactory. Its own comment says this build carries no banner network, so none is set. Hide logs "AdHandler: banner hidden" and then forwards to Factory.Hide only when Factory is non-null. That branch never runs, and the class summary still describes banners as shown through a banner client. I would rather remove the field and the forwarding than keep an empty hook. Assigning a no-op factory would keep the dead abstraction alive, and leaving the field unassigned invites someone to wire in a network that the build does not ship.

With the field gone, Hide keeps only its log line, and its behaviour after the ad-free purchase stays the same. I also reword the class summary to say this build carries no banner network. Other code probably still references AdHandler.Factory or the IAdHandlerFactory interface, and those places need a look so they can be removed or the build breaks. A test should check that calling Hide does not throw and still logs the message.